The response types that logic calls return have names that say nothing about what they are, so code that checks whether a call succeeded is hard to read and review. They should carry descriptive names (a base response, a generic response that carries an item, and a basic response without one) used the same way everywhere, with no change in behaviour.

In this file, the modified-date check and the download check both cast the awaited result to the base response type, parameterised on the concrete response type itself, and then call its success method `_xx___x____xxx__xx__xx_x()`. The modified-date result is the generic response over DateTime. Because the base and generic types have unclear names, the nested generic cast is hard to follow. I am renaming the base to LogicResponse and the generic one to LogicGenericResponse, and a related non-generic response elsewhere to LogicBasicResponse. The self-referential pattern stays the same, as in the `where T : LogicResponse<T>, new()` constraint on ShouldRetry.

I am keeping the explicit casts instead of dropping them. That way the change is only a rename and the same success method is resolved as before. I am not touching the download payload type, whose name is still unclear. The rename has to reach every declaration, return, `new`, cast and generic argument across the project, such as DeleteEvents and the tree builder. Any reference I miss fails to compile, so a clean build is the main check. Existing tests of success and failure paths should pass unchanged.